For a year earlier than the current one, GetExpiry never finds the real expiry and returns the 20th of the month with no holiday roll. That gives wrong dates when historical trades are processed. A past year should get the same rule-based, holiday-adjusted expiry as the current or next year.

Today GetExpiry calls GenerateExpirires with a lower bound of DateTime.Now.Year and an upper bound of year + 1. It applies a backward holiday roll (-1) and takes the first date whose year and month match the request. When the requested year is earlier than the current one, the generated range starts after it, so no date matches. The code then falls through to the hard-coded 20th of the month. The existing comment even says a year before the current year never matches. The fix I'm going with is to start the range at Math.Min(DateTime.Now.Year, year). Past years then get generated, and for current and future years the lower bound stays the same.

I could start at year alone, which is a smaller range. But I want the lower bound to stay exactly as it is for current and future years. I keep year + 1 as the upper bound, probably so a roll across the year boundary is still covered. The fallback remains for an unknown rule code, and I'll change its comment to say that. A test should check that a past-year month returns the rule-based date, including when that date lands on a holiday and gets rolled back.